Two problems in the model-difference push controller. First, the backup list is ordered by the raw backup identifier, so it sorts by the name the user typed and not by when the backup was made. Backups must appear newest first, whatever they are called. Second, resetting the current view edits and commits the model differences through the view's own object space, which can tangle unrelated pending edits in the view with the reset. The reset should be saved on its own, without touching the view's object space.

Today `GetBackups` filters `ModelDifference` records whose `UserId` starts with "Backup-" and orders them by `UserId` descending. The comment already admits the flaw: the ordering is textual, so "Backup-b-..." lands before "Backup-a-..." no matter when each was created. The `UserId` appears to end in a timestamp, and I infer from the old comment's examples that it follows the user-chosen name. I'll sort by its last 15 characters, guarding short ids with `Math.Max(0, Length - 15)`, and then by the full `UserId` as a tiebreaker so the order is stable. Translating `Substring` and `Math.Max` into the ORM's query is risky, so I materialize with `ToList()` first. I then call `AsQueryable()` so the method still returns `IOrderedQueryable` and callers keep compiling. This loads every backup row, but the set should be small. The timestamp format used when backups are created still needs a check to confirm it is exactly 15 characters and sorts lexically.

`ResetCurrentView` currently loads the user's `ModelDifference` objects from `View.ObjectSpace`, marks them modified, and commits there. That commit also flushes whatever else the view's object space holds, and the view's space may not even be a suitable place for `ModelDifference`. I'll create a dedicated object space with `Application.CreateObjectSpace(typeof(ModelDifference))` inside a `using` so it is disposed. I'll route `SetModified` and `CommitChanges` through it, and update the summary comment to match.

Tests should pin down three things: backups with out-of-order names come back newest first, ids shorter than 15 characters don't throw, and a reset leaves unrelated unsaved edits in the view's object space uncommitted.